Dragging the waveform preview so that it would scroll past the beginning throws an ArgumentOutOfRangeException. The same can happen past the end. Dragging beyond either edge should stop the view at that edge and keep the preview samples in sync, not crash.

The mouse-move handler works out the drag delta `v` as the previous X minus the current X, and stores the new X for the next event. It then adds `v` directly to `m_scrollBar.Value`. A scroll bar throws ArgumentOutOfRangeException when its value is set outside Minimum..Maximum. So a drag far enough right at the start, or far enough left at the end, crashes instead of stopping at the edge. The existing comment already notes the throw but leaves it unhandled.

I want to clamp the new value to Minimum..Maximum before assigning it. Catching the exception would lose the partial movement, and skipping the update would leave the view short of the edge. Clamping lets the view land exactly on the edge. I'm not changing how `_UpdateSamples` is called afterwards, so the preview follows the clamped value.

I'm extending the drag test to cover this. It drags left by 40 and expects a value of 40. Then it moves the mouse to x = 200, a delta of −140. The scroll value and the first preview sample should both end at 0, with no exception thrown.